When setting an item quantity on a document or order line, fractional quantities are written with the machine's locale decimal separator. On Polish-locale systems this is a comma, so values like 1.5 become "1,5". The XL API probably expects a dot. Quantities should always be written with a dot so fractional amounts are accepted correctly whatever the regional settings.

Both quantity setters handle two position types, XLDokumentElemInfo_20231 and XLDokumentZamElemInfo_20231. One sets the quantity directly. The other first converts it by PrzeliczL/PrzeliczM, for example 3 with 10 and 2 giving 15, and also sets JmZ. In every branch the number becomes the string Ilosc through a plain ToString(), which follows the current culture. Under a Polish culture that gives a comma separator, so fractional quantities, including those produced by the unit conversion, reach the API in a form it probably does not read as intended.

The cleanest fix is probably ToString(CultureInfo.InvariantCulture). I am choosing to swap the comma for a dot after formatting, because it is the smallest edit and behaves the same under both Polish and invariant cultures. The risk is a culture that uses group separators or a different decimal mark. That does not apply to the default ToString of a numeric type, which adds no grouping, but other cultures are not handled in general. All four assignments need the same treatment, or one branch would still write a comma. A test should run under pl-PL, set quantity 1.5 on both position types, and apply a conversion that gives a fraction. It should expect "1.5" and a dot-separated result, and check that whole numbers stay unchanged.